Several test classes each carry their own copy of the code that runs a job against the program's main window: an STA thread, showing the form, collecting the exception, disposing forms, and re-registering null views so later tests are not left with dead presenters. These copies have drifted apart and are tedious to keep right. Tests that need the main window should share one way of getting it and behave the same way.

Right now Run creates an STA thread, resets the DataRoot, builds the project, writes it to a temporary .dmxgw3 file and opens FormGui on that path. It pumps messages until MainLogic's ActualLoadedPath matches, then runs the body, records any exception, disposes every open form, deletes the file, and re-creates the six presenters over NullView. FileMenuTests has its own WithMainWindow doing almost the same, minus the file round-trip. The file round-trip is only a way to get a built project into the form. I would rather have Run call the common InFormGui helper in SetupJobTests, which the other tests also use through a static import. That way threading, error reporting and presenter cleanup live in one place. I still need to confirm that InFormGui shows the project already held in DataConnector, because Run will no longer load it from disk.

After this, Run resets the DataRoot, builds the project, and passes the body to InFormGui. Inside, it disposes only the extra forms the body opened, such as dialogs, and leaves the main form to the helper, which probably disposes it itself. Run then resets the DataRoot again. FileMenuTests' ViewStub and WithMainWindow go away in favour of the shared code. The existing tree-job and file-menu tests should pass unchanged. One check should confirm that a test run after them still gets working null views instead of disposed ones.